The designer file for the paragraph shading control declares its panel and style controllers through using-aliases with misleading names. `BorderPanelControl` actually refers to `App.Panels.TitledPanel`. `LabelStyleController` and `EditStyleController` drop the "Standard" part of the real type names. This makes the code confusing and can clash with other types of the same names. The alias names should match the types they refer to, with no change in behaviour.

Right now the designer file aliases `A.StandardLabelStyleController` as `LabelStyleController` and `A.StandardEditStyleController` as `EditStyleController`. It also aliases `App.Panels.TitledPanel` as `BorderPanelControl`. `InitializeComponent` constructs `pnlBordi`, `styleLabelStandard` and `styleEditStandard` through these aliases, and the field declarations at the bottom use them too. The name `BorderPanelControl` is the worst of the three: the type is a titled panel, not a border panel. The shortened names also invite a clash with any `LabelStyleController` or `EditStyleController` in DevExpress or elsewhere. The form designer may also handle these alias names poorly on regeneration.

I want to keep the using-aliases rather than write out the fully qualified names everywhere. Renaming each alias to the simple name of its target type keeps the file short and readable. Each alias then reads like the real type. Every use has to follow: the three constructor calls in `InitializeComponent` and the three field declarations. The field names themselves stay as they are, so the resource lookups and event wiring elsewhere in the file are unaffected. Nothing outside this file should refer to these aliases, since using-aliases are file-scoped. A successful build is the main check. Opening the control in the designer and confirming `pnlBordi` still renders as a titled panel with its styled label and color edit would confirm nothing changed at runtime.